The world feed tests cover which ads appear on the 3D panels, but nothing checks what happens when a player taps a card. Tapping a visible ad card should open the feed viewer for that ad. The viewer should show the ad's title, description, price, link, owner name and its media, and it should hide the main menu. Pressing back should close the viewer and bring the menu back. Without an end-to-end test, a regression in this primary interaction would go unnoticed.

The existing tests in WorldFeedTests create ads with MakeAds, start the app and wait on Panels() and Shown() to check which album ids reach the cards. They also check Player.Commands.Show output for media placeholders such as "[picture 400x600]". None of them interacts with a card. The card-to-viewer path is probably the most-used flow in the world feed, and it is untested.

I want the test to tap like a real player would, not call a handler directly, so that hit-testing on the 3D panel is covered too. A small Tap helper projects the panel's transform position through Camera.main.WorldToScreenPoint. It rounds the result to integers and sends a "tap x y" command through App.Do, waiting for "tapped". Before tapping I wait until the video card's Renderer reports isVisible. Otherwise the projected point could land off-screen or on nothing. The viewer path prefix "Canvas/AdsFeedViewer(Clone)/_adFeedViewer/" goes in a constant because several assertions build on it.

The test should pin down several things. The viewer appears and App.Menu is hidden. The title, description, price ("$ 35") and link text come from the tapped ad, and the owner name comes from the email prefix. I expect MakeAds to produce a "Lessons" ad, though that is worth confirming. I also wait until "_mediasParent" shows a "[video " entry, because media loads asynchronously. Finally, clicking "_backButton" should destroy the viewer object, checked by Find returning null rather than it merely being hidden, and the menu should show again. No production code needs changing if the flow already works.